In the terrain elevation form, painting with the water tool or the tree tool still runs when the area has no water height map or no forest map loaded. Those edits have nowhere to go, and they can fail or corrupt state. Painting in those modes should do nothing unless the matching map was actually read.

PaintOnTerrain works out the raw column and row under the cursor. In water mode it already exits when e.Clicks is 0, so water height is painted only on clicks, never while dragging. After that it runs the brush loops and writes into the in-memory cells. Water height is written cell by cell at once. Tree cells are written back into the forest map. If no water map or forest map was read, WaterRows or ForestRows is probably zero or negative, and the loops would index arrays that do not exist, or write files that should not be touched. The fix is to bail out early next to the existing water check: extend it to also exit when WaterRows <= 0, and add a matching exit for rbnTreeMode when ForestRows <= 0. I also update the summary comment to say water is painted only when a water height map exists.

I could instead guard each cell write inside the loop. But the whole paint is meaningless without the map, so one early exit is simpler and avoids partial work. Other modes such as coastline and alpha still need a look for similar gaps, but I leave them alone here. A test should check that clicking in water mode with no water map, or in tree mode with no forest map, changes nothing and does not throw. It should also check that painting still works normally when each map is present.